On a humanoid agent's first attempt, the hurdles reward counts the way from the origin to the spawn point as forward progress. The first episode's reward is therefore wrong and skews training. The first attempt should measure progress from where the room spawned the rig, exactly as later attempts do after a reset.

Later attempts go through ResetRig, which takes the limb averages at the new pose and sets PrevAvgPosition equal to AvgPosition. The first attempt starts where the room put the rig, with no ResetRig, so the averages have probably never been taken. The first step's change in position then includes the jump from wherever the averages stood to the spawn. I don't want to call ResetRig there, because it probably does more than take averages, and the rig is already where it should be. Instead I'll give the humanoid rig a public method that updates the limb averages and copies AvgPosition into PrevAvgPosition. The controller's attempt start will call it when readyForFixedUpdate is still false and Rig is an AgentRigHumanoid, before the handlers and reward profile see the attempt start.

The test builds a room with a runner whose head limb is tagged Head and a profile holding HurdlesRewards. It sets MaxTimerTime to 10 and pushes every rigidbody at 0.5 m/s along x for 2 seconds. It pins TotalReward to about 0.5, which is 0.25 a second with nothing for the origin-to-spawn distance. It also pins the HurdlesTestHandler's StartingXPos to about -2. The test room may lack a replicator, so the replicator's Instance probably needs to create a default one rather than return null.